The comments above the bank statement queries say the bank filter lives in the ON clause of the left join with VERWALTUNG_MITARBEITER. The SQL actually filters in a WHERE clause. The comments should say so. As they stand, they suggest the filter only limits which staff rows join, not which statement lines come back. A maintainer reading them could draw wrong conclusions or "fix" the query wrongly.

The query string assembled from SQLText1, SQLText2 and SQLText3 inner joins BANK_KONTENRAHMEN and then left joins VERWALTUNG_MITARBEITER on USER_ID_FK. The left join's ON clause closes right after that. The bank condition on BANK_ID_FK, bound through the :BANK_ID parameter, comes after a "where". So it removes statement lines of other banks rather than just leaving USER_NAME null. The comment claims the opposite, and the same wrong claim appears in the other places that build this query: the column-filter and date-filter variants, and the reload after a delete. I only correct the comment text and leave the SQL as it is, because the WHERE placement is the intended behaviour: the list should show only the chosen bank's lines. Moving the condition into the ON clause to match the old comment would make every bank's lines appear.

I keep the other comments consistent too. The column-filter variant keeps the lines of this bank that match the column. The date variant has both conditions in the WHERE. The delete path keeps the note that a null Bank_ID becomes '' through SqlWert. There is no runtime change, so no new test is needed. A test that the list holds only the chosen bank's lines would probably still be worth having.